When I export the schedule list to CSV, the header row does not match the data under it. From ExportFile onward, the values seem to sit under the wrong headings. Anyone reading the file in a spreadsheet or importing it elsewhere misreads which settings each schedule has. The header should name each column in the order its values are written.

In clsCSVExport the header is built piece by piece with the fm separator. After ExportFile it lists AttachFile, EncryptFile, NoBlanks and ExportFormat, and then on the next line OverwriteFile, DeleteFile, Print, PrintCopies and Printer. The per-schedule record code most likely writes export format, overwrite and delete right after the export file, before attach, encrypt and no-blanks. That would explain why the columns drift. I still need to check the record loop to confirm the exact order.

I will fix the header, not the records. The header is a fixed string, so reordering it only changes labels. Moving the record fields instead would change the data layout that anything reading these files might depend on. The new order is ReportFile, ExportFile, ExportFormat, OverwriteFile, DeleteFile, then AttachFile, EncryptFile, NoBlanks, Print, PrintCopies, Printer. After that it continues unchanged with EmailFile through Parameters, ending in fd. The number of columns stays the same. A test should export a schedule with distinct values and check that each header position lines up with its value. It should pay most attention to the export format, overwrite, delete and attach fields.